When a command is built with param2 empty but param3 set, the length field written before the payload counts only the param4 bytes. The param3 bytes are still appended, so the reader gets a wrong length. The length must match the bytes actually sent.

The code writes a reversed U16 length through GetReverseU16. It covers MaxLenTmp, MaxTempTmp and MaxSaveTmp when param2 is non-empty. Otherwise it covers only MaxSaveTmp.Length. The existing comment admits the problem: param3's bytes are appended regardless of param2, but they are counted only in the param2 branch. So with param2 empty and param3 present, the declared length falls short by the MaxTempTmp length, and the device probably misparses the frame or rejects it. I fix this by making the else branch sum MaxTempTmp (null-guarded, as the other branch already does) plus MaxSaveTmp. That mirrors the appending logic. The comment should describe the intended invariant instead of the bug.

I keep the two-branch structure rather than merging the branches, because MaxLenTmp is appended only in the param2 branch. The edge case is MaxTempTmp being null when param3 is absent, and the ternary handles it. A test should build the frame with param2 empty and param3 set. It should check that the length field equals the total number of appended param3 and param4 bytes. The null-param3 case should give the same length as before.